The alert dialog script has confusing names that make it harder to read and maintain. The pointer handlers for the Yes/No buttons are named as if they meant "one enter" and "one exit" instead of enter and exit. The local that holds the MainCanvas transform has a misspelled, meaningless name. Other scripts in the project have similar naming problems. I want these identifiers to say what they are, with no change in behaviour: the same buttons highlight and un-highlight, and the same objects are destroyed in the same scene.

The script sets up its buttons differently depending on the active scene. In one branch it looks up MainCanvas and destroys its LoadingCircle and WindowAlert children, then returns early. The variable that holds that canvas transform is called depandent. The name is misspelled and says nothing about what it holds. I'll call it mainCanvas, since that is simply the object it is found from.

In the non-VR branch, each of btnNo and btnYes gets onClick set to btnmethod, onEnter set to OneEnter and onExit set to OneExit. OneEnter turns the button's "Text" child white and activates its "Mark" child, and OneExit undoes both. "One" reads like a typo for "On". I'm renaming the two methods to OnEnter and OnExit so they match the onEnter/onExit events they handle. I'm not adding a prefix like OnEnterMethod, because the file already has OnEnterMethod_VR for the gaze path, and the plain names keep the two paths distinct.

Every call site has to change together. That means the four listener assignments in the setup branch, the direct call at the top of OnEnterMethod_VR, and the += onto the VR exit event. The method bodies, the = then += ordering that stops exit handlers from stacking, and the requirement that buttons have children named "Text" and "Mark" all stay as they are. Both methods are private to the class, so nothing outside should refer to them by name. Still, anything that binds by string is worth a quick search, for example Unity event wiring in the inspector or SendMessage. The same sweep touches other scripts: a clearer close-button field name, OnEnableMethod renamed to OnEnterMethod (it is really an enter handler, and Unity might mistake OnEnable for a lifecycle message), descriptive parameter names, and a redundant audio && audio check reduced to one.

There is no new logic to unit test. The check is that the project compiles and that hovering over the alert's Yes/No buttons still toggles the text colour and the Mark. In the VR path, the exit handler should still reset the button after gaze leaves it.